The hero script's main file is too large to work with. It mixes hundreds of field declarations with gameplay code, so the state behind the robbing intro, the chase loop and the thief's setup is declared far from the code that uses it. I want that state to sit with the code that uses it, in other parts of the same class, with no duplicate declarations. The game must behave exactly as before: same public names, same static flags for other classes, and every object already assigned in the Inspector still wired up after the reorganisation.

Right now this file holds the head of the partial class CALVILIO_Hero and declares nearly all of its state: the path object PlayerObj, the player and Heroine objects, the wrist and head anchors, Endless_Bag, the intro flags (bStrtButton, bPauseButton, bRobbingSceneFinished, bAIplayerStart, bBagInHeroinHand, bCamStartFollow, bThrwObjPicked), the mode and index integers (nGameMode, nMissionID, nAIPlayerIndex, nHeroIndex, nTargetFrameRate), and a few private caches such as pHero_MeshRenderer, pHeroMaterials, HeroCharacters_Low, SurpriseCharacters and the bring-back collection objects. The per-frame Update, with its robbing scene and bag snapping, now lives in its own part of the class and reads Endless_Bag, Heroine_Wrist, Heroine, PlayerObj and those flags directly. CALVILIO_AIPlayer also reaches into pHero.nGameMode and pHero.nAIPlayerIndex.

The cause is plain. A field in a C# partial class may be declared only once across all its parts. These members are moving so they sit beside the code that uses them, so each declaration has to be deleted here or the compiler reports duplicates. Keeping them here and moving only the methods would also compile, but that leaves the same gap between state and code that makes this file hard to read.

Moving a member between parts of the same class changes nothing about how it is reached. Static flags such as CALVILIO_Hero.bStrtButton keep their name and type, so other classes that read them are unaffected. Private members such as pHeroMaterials or BB_CollectionItem stay visible to every part. The real risk is Unity serialization. The Inspector stores values by field name, so player, Heroine, Endless_Bag, missionEndWall, _AudioSource5, pCalvilioCamControl and the wrist and head anchors keep their scene assignments only if each new declaration keeps the exact name, type and public access. A typo or a change to private would quietly drop a reference and leave a null at runtime. I also need to keep the comments that say what each field is for, so the moved declarations stay readable.

I am also dropping the DG.Tweening and Prime31 using directives from this file. That only works if nothing left in this file uses a tween extension or a Prime31 type. Those calls probably moved with the methods, but I still need to check the remaining code before I trust that. The empty UNITY_IOS conditional block that remains does no harm and can be cleaned up later.

Beyond this file, every member I take out here has to be declared exactly once in some other part of the class. That holds for the ones Update and the AI code clearly need and for the quieter ones: nTargetFrameRate, nHeroIndex, nMissionID, HeroCharacters_Low and SurpriseCharacters. If one is missing the build fails, which is easy to spot. If one is declared twice the build also fails. So the compiler catches most mistakes, and the one it cannot catch is the serialization case.

To verify, a clean build with no duplicate-member or missing-symbol errors is the first check. After that, open the game scene and confirm that the hero object's Inspector still shows the same assignments for player, Heroine, Endless_Bag, PlayerObj, missionEndWall, _AudioSource5 and pCalvilioCamControl. Then play through the robbing intro and check that the bag follows the wrist, the snatch animation and sound fire once, and the chase starts. Finally, restart a normal-mode run with a non-zero thief index and confirm it still resets to thief model 0.